Late redemption from the redemption analysis does not work for cards that have no MYBO balance. For a card with only WMAN and AGRI, the cashier sees the balance and amount and clicks Redeem, but the redemption never completes and the payment's loyalty portion is not saved. The tender on the payment is also reduced before either community has confirmed, so a failed attempt still changes it. Redeem stays clickable after the "already been redeemed" warning. These redemptions should complete and store the redeemed loyalty amount. Tenders should change only when the redemption succeeds.

Today the Redeem handler reads `RedeemAmount` from `txtLoyaltyAmount`. Before anything else, it subtracts that amount from the tender that matches `PaymentMethod`: bank transfer, cash, cheque, credit card, voucher or loyalty. Only after that does it split the amount between MYBO and WMAN and call the communities. It saves the payment only when `Result[0] == "OK" && Result[1] == "OK"`. So the tender on `Paymentrecord` is already lowered even when a community call fails. If the cashier tries again, it is probably lowered a second time.

The reported failure is a card with WMAN and AGRI but no MYBO. The comment above the check says a community with no entry is marked OK. The card still fails, though, so its slot in `Result` probably stays null when the product isn't listed. A strict check of both slots against "OK" then never passes. I don't want to invent an "OK" for a product the card doesn't have. The comment also says that when neither product is listed, the branch should not be taken. So I'll let a null slot fall back to the other slot's value: `(Result[0] ?? Result[1]) == "OK" && (Result[1] ?? Result[0]) == "OK"`. If one slot is null and the other is "OK", the branch runs. If both are null, each side is null, so the check is false as before. If either slot holds a non-OK value, it still fails. I'll go back over that comment and make sure it matches what really happens.

I'll move the tender switch inside the success branch, so the tender changes only when the redemption goes through. The comment after the switch still holds. `Paymentrecord.Loyalty = (float)RedeemAmount` still overwrites whatever the LOYALTY case did, so the stored loyalty portion equals the amount redeemed.

One more problem shows up once the tender moves. In the branch that takes the full balances (`amountMYBO = MBTotalMYBO`, `amountWMAN = MBTotalWM`), `RedeemAmount` keeps the amount the user typed. That can be more than what is actually redeemed. Since both the tender reduction and the stored `Loyalty` use `RedeemAmount`, I'll set it to `amountMYBO + amountWMAN` in that branch. The other branches already split the typed amount below `MBTotalRands`, so they should be fine as they are.

There are two smaller fixes. When `CheckReceiptForRedemptionTransaction` finds the receipt already redeemed, the warning shows but `btnRedeem` stays visible. I'll hide it so the cashier can't redeem twice. Also, the `rgPM` selection handler assumes `Paymentrecord` is set. It probably fires before a receipt loads, or when none was found. I'll guard it so it returns early when `Paymentrecord` is null, just as it already does when the sender isn't a `RadioGroup`.

The existing test for the analysis path only opens the form, reads the balance, amount and button visibility, and closes it. I'll extend it for card "100000002", which has no MYBO. It should still check the shown total, the amount due and that Redeem is visible. Then it should click Redeem, confirm the dialogs, and check that the last message contains "Completed". It should also check that the stored payment for "RC" plus the receipt number has `Loyalty` equal to the amount due. That proves both that a missing community no longer blocks the save and that the saved amount is the one redeemed.